In ConnectToNearestConnector, the variable holding the source conduit's connector manager is named as if it belonged to the destination. This misleads anyone reading or extending the connection logic. The names should say what they hold, and behavior must not change.

ConnectToNearestConnector takes source.ConnectorManager and stores it in a local called cmDest. It then reads UnusedConnectors from that local and casts them to a list. Each step returns early if its value is null or if the list is empty. So the manager belongs to the source conduit, yet the name suggests the destination element. The method also works with destinationElement and destId, so a reader could easily mix up which side's connectors are being scanned. I rename the local to cmSource and leave every null check, early return and the cast untouched, so the logic stays exactly as it is.

The related files get the same kind of cleanup. GetElements takes a parameter s, which becomes options, and the catch variables named arg become ex. None of this changes behavior. No test can tell the difference. A build check is enough, and any existing connection tests should still pass as before.